The phone app cannot see the shop's price list of works, so staff on a phone cannot pick a work for a client's order with its price, norm hours and default executors. The paired phone should be able to fetch active catalog works for a given client.

PhoneLinkServer maps the phone API routes on the api host. Each route carries the OnlyPairedAsync filter. Client-scoped reads like max-qr wrap their handler in AnswerAsync, probably so a missing client maps to a proper error response. The car catalog is exposed, but nothing exposes the work catalog. PhoneDataService now takes WorkCatalogService and has WorkCatalogAsync(clientId). That method first checks the client through clients.GetAsync and returns only active works. Executors come from the work's own defaults, falling back to the group's.

The server only needs one more GET route. I put it under /api/phone/clients/{id:int}/work-catalog rather than beside /api/phone/catalog. Being client-scoped, the route fits the AnswerAsync plus OnlyPairedAsync pattern that max-qr uses, so an unknown client id is answered the same way. A test should save an active work and fetch it through the paired phone client. It should assert the single work's name and price, 150000.